When a 200 response body fails JSON deserialization, the partially filled result still reaches the success callback and success handling, even though errors were already raised. A plain post that reads no result never gets success on an empty body. Each case needs the right outcome.

Right now the JSON path sets a serializer error handler that marks each error handled and calls OnRequestError(response). Json.NET then keeps going and returns whatever it managed to build. Afterwards the only gate is result != null. So a malformed body can trigger ErrorReceived one or more times and then still invoke successAction and OnRequestSuccess with a half-built object. I'll keep a local flag that the error handler sets, and skip the success branch whenever it is set. I'm choosing this over throwing from the handler because throwing would change how errors propagate to callers.

The null check also hurts callers that post with TResult as object. An empty or "null" body gives null, so their success callback never runs. I'll let that type through even when the result is null. Tests should cover three cases: a malformed body fires errors and never success; an empty body with object calls success; an empty body with a concrete type still skips it.